In the broadcast view, searching does not work: typing a term into the search field and pressing the search button does not search with what was typed. Searching should run with the entered text, so players can find a broadcast or game by searching.

BroadcastView's init wires the search button to ClickSerch and looks up the no-live markers and scroll views. As far as I can tell, nothing ever assigns the seachLabel field, so whatever reads it is probably handed a null and fails. That is most likely why the search button does nothing useful. The fix is to assign seachLabel once in init, from the label of the UIInput on seach. Rewriting ClickSerch to read the input's value directly is possible, but any other reader of seachLabel would stay broken. Filling the field keeps every existing reader working.

Two things need a look. First, seach must already be set before this point in init. Second, the input's label may show default text when nothing is typed, so how empty searches are handled needs checking.

A test through the host harness should type a term into the search input, click BG/SearchBtn, and check that the search runs with that term and raises no null reference.